If LaunchElectrolyteWizard throws in this test helper, the timer that drives the wizard's UI is never disposed. It keeps firing and can act on a wizard opened by a later test. That leaves tests flaky and order-dependent. The timer should stop whenever the launch ends, whether it returns or throws.

Right now the helper starts `timer`, calls `launcher.LaunchElectrolyteWizard` with the pinned argument pointers, and only after that calls `timer.Dispose()`. The timer's callback probably finds and drives the wizard window. If the launch throws, for example from a native failure or a marshaling error, control skips the dispose and the timer stays alive. A later test that opens its own wizard could then be poked by this stale timer, giving failures that depend on test order.

I'll put the launch in a try and the dispose in a finally, declaring `result` before the try so the code after it still compiles. The simpler choice, wrapping the timer in a using, would also dispose it on the exception path. It would not keep the explicit point where the timer stops, which sits right after the call and before the `failure` check. `GC.KeepAlive(callbacks)` and the failure handling stay where they are. A test should make the launch throw, then check that the timer no longer fires when a later wizard comes up.